When this computer has more web filter sites than the account keeps, the sites past that limit disappear from the computer after the next sync, as if another computer had removed them. The sites that do not fit in the account should stay on this computer as local sites, and the account should keep its capped list without being rewritten on every check.

After linking, and after each successful sync, AccountSync stores the full local `sites` list as the agreed base in `_file.Sites`. The account, though, only holds up to `MaxSites` entries. `SitesColumn` probably trims to that, but I still need to confirm it. On the next check the remote list lacks the extra entries while the base still has them, so the merge reads them as removed on another computer and drops them locally. The `SameSites(sites, remote)` check has a related flaw. It compares the full list against the capped remote list, so it probably never matches once there are more than `MaxSites` sites, and a write goes out every time.

My fix is to make the base exactly what the account holds: `sites.Take(MaxSites)`, both in the fresh `SyncFile` after linking and in `_file.Sites` after a sync. I also compare that same capped list in `SameSites`. The extra sites are then absent from both the base and the remote, so they read as new on this computer and stay. I'm not capping the local list itself, because that would throw sites away. A test links with 2001 sites, waits until `_busy` clears, and syncs again. It asserts that the 2001st site is still selected locally and that the account row holds 2000.